When a synchronous `Gauge<T>` instrument is listened to, it is not recognized as a gauge, so its measurements are probably misclassified or dropped. Synchronous gauges should be reported with the gauge metric type, the same as observable gauges already are, so users of the newer instrument get correct output.

The listener maps an instrument's type name to a `MetricType` by prefix checks. `UpDownCounter`, `Histogram`, `ObservableGauge`, `ObservableCounter` and `ObservableUpDownCounter` are recognized, but nothing matches a name beginning with "Gauge". A synchronous `Gauge<T>`, whose generic type name probably starts with "Gauge", therefore falls past these checks to whatever follows, which still needs a look; it is likely a plain counter or unknown. The fix is one more prefix check returning `MetricType.Gauge`. I keep the prefix approach rather than switching to type checks, because the file is already built around name prefixes.

Order matters only where one name is a prefix of another. "Gauge" is not a prefix of "ObservableGauge", so placing it just before the observable checks is fine. A test should confirm that `Gauge<int>` and `Gauge<double>` map to `Gauge` and that `ObservableGauge` still maps to `Gauge`.